The deck-editor tests pick and check deck rows by each deck's internal name. The rows, though, show the name that the game's text table gives each deck, so these lookups can miss. They also depend on which texts this copy happens to have. The tests should find and check decks by the text their rows actually show.

Right now ChooseDeck hands the raw deck name straight to DeckButton.SelectByText. The locked-deck test asserts that this raw name appears in ListedDecks, which reads GetText2 for every row. The game's decks get their displayed names from the text table, probably through CardSet.GetDeckName. So the row text and the internal name can differ, and then the selection or the Contains check fails. I'll add a small helper, Shown, that maps a deck name to its row text with CardSet.GetDeckName(CardSet.FindDeckIndex(deck) ?? -1, null, true). Every lookup then goes through the same path the list uses, so I don't have to hardcode localized strings.

GetDeckName reads the text table, so it has to run on the game thread. ChooseDeck already calls SelectByText inside host.Run. The assertion on locked needs its own host.Run around Shown. If FindDeckIndex finds nothing, passing -1 still produces some text, and the selection's failure message keeps the original name. The other test file's list of expected log errors needs matching, narrower entries. Probably only FetchText("") and the pack-name key lookup still miss, so the broad "Token not found" and "Could not find token" entries become specific ones.